Drop the "omit" and "auto" gap-handling policies from historical series lookups, for both single-country and dyad series. They behave differently from the other policies, and "auto" fills a year's gaps with values from later years. A lookup that is not explicitly coalesced should report its gaps as null.

Today the switch on `CoalescePolicy` in the series lookup has two extra cases. `Omit` filters out every key whose value is null, so callers get a smaller dictionary than they asked for. `Auto` makes a second trip through `dbHistSeries`: it collects the requested year and every year after it, dices the series across those years, and takes the first non-null value per key. That fills a year with data from a later year. It also adds another query. The dyad lookup has the same pair of cases built on `GetYearsDyad`, so I am removing them there too to keep the two lookups consistent.

I am not rewriting them as special cases of the remaining branches. The existing `default` branch already covers any policy not listed and returns every key with nulls left in place. So a caller that still passes `Omit` or `Auto` gets the `Null` behaviour: the full key set, with gaps still null, instead of fewer keys or values taken from later years. I still need to check whether the enum members and any callers using them should go as well. Tests should pin two things. First, a year with gaps returns every key, with null values, under `Null` and under any policy that is no longer handled. Second, the coalescing branch above is unchanged: it still fills a gap from its paired value (`s.Value ?? c.Value`).